In the solo and coop basics tutorials, dashing after the dash step has ended still raises the shared progress counter that later steps reuse. Extra dashes can skew or rush those later steps. Once the dash step finishes, dashes should stop affecting tutorial progress.

The dash step in the tutorial coroutine subscribes CountDash to the ship's OnPlayerDash event. It then waits while _tempFloat is below 3f in solo, or below 6f in coop, where both PlayerCoopOne and PlayerCoopTwo feed it. After that it fires "HideDashTutorial". Nothing ever detaches the handler, so every later dash keeps incrementing _tempFloat. Later steps reuse that counter, so their conditions are corrupted by dashes that belong to no step. The fix is to unsubscribe as soon as the wait loop exits and before the panel hides. In coop, both ships must be unsubscribed.

I prefer this to giving each step its own counter. The handler has no reason to stay attached once its step is over, so detaching it removes the cause rather than working around it. A test should finish the dash step, dash a few more times, and check that the next step's progress is unaffected, in both solo and coop.